The free 2D, 3D and 4D charts forget the selections a user has remembered. After someone picks axes, log scaling and an object-class filter and remembers them, the next start of the application shows the built-in default axes again, and the stored selections are lost as well. The charts should come up on start with the last remembered selections, and those stored selections must stay intact. Otherwise every session starts from scratch and a deliberately saved view cannot be kept.

Each free chart control sets its default axes in its constructor through SelectValue: moon_alt/sun_alt for 2D, ra_h/dec_deg/obj_alt for 3D, and ra_h/dec_deg/sun_elon/utc for 4D. The combo-box change handlers probably treat any selection change as user input and save the current preset as "last" through GenericChartPresetStore. If so, building the MainForm overwrites the stored last preset with the defaults before the start code loads it. By the time the start applies the stored selection it reads back the defaults, so the user's choice is gone in two places: what the chart shows and what the store holds.

The controls already have a loading flag, which I take to mean "don't react as if the user changed something". I'll set loading to true around the default SelectValue calls in all three constructors and clear it right after. The other way would be to drop the defaults or move them until after the stored preset is applied. That would change how a fresh install looks and would spread the ordering logic around. Wrapping the calls keeps the defaults for a first start and touches only the constructors. I still need to check that the handlers really honour loading before saving, and that UpdateButtonBackColors and the 4D timer setup run after the flag is cleared.

The test writes a start-defaults flag file into the cache so the one-time default seeding is skipped. It saves a distinct preset per kind, covering log flags, a class mask and a 4D U axis, and then builds a MainForm. For each chart it checks that both CurrentPreset() and LoadLast match the saved X/Y/Z/U ids, log flags and class mask.